The test harness keeps a separate static reference to the "Canvas" GameObject alongside the Moves component that lives on it. The two can drift apart, so there should be one source of truth. Behaviour, including the "Moves is gone" report, must stay the same.

Build() creates a "Canvas" GameObject, stores it in the static canvas field, and adds Moves to it, storing that in moves. Nothing else seems to need canvas. The line handler uses it only to check whether Moves is still attached, and prints "Moves is gone: ... not called" when it is not. Holding both references is redundant. I'll drop the field, create the GameObject inline while adding Moves, and have the handler reach the object through moves.gameObject. Keeping canvas and deriving moves from it would also work, but the rest of the code is built around moves, so that is the natural anchor.

The edge case is the check itself. It now goes through the component it is testing for. I need to confirm that moves.gameObject still resolves to the right object after Moves has been destroyed, under whatever UnityEngine the harness runs on. If it throws or returns null there, the "Moves is gone" branch would break. A test should destroy Moves and confirm that the message is still printed and the handler is not called.